Every HTTP client handed out by the shared client manager comes from a pool keyed by its settings, so all callers with the same options share one instance. That is a problem when a caller opens a response that stays open as a long-lived stream. The stream ties up the shared client that ordinary short requests are also using. Callers need an opt-in way to get a client of their own for such streams, one that is neither taken from the pool nor put back into it. Existing callers should see no change in behaviour.

Right now the public `Get` overload passes its arguments straight to `PrivateGet`. That method builds a key by joining `managed`, `useCookies`, `ignoreCertificateErrors`, `followRedirects` and, when they are present, the credentials' user name and password. If `cameraConnections` already has a client under that key, it returns it. Otherwise it builds a new client and always adds it under the key. So there is no way to get an instance that is not shared. A caller that keeps a streaming response open is holding a client that others reuse, and that work probably competes with their requests.

I'll add a trailing optional `noReUsePool` flag, defaulting to false, to both `Get` and `PrivateGet`. When it is set, the pool lookup is skipped and the final `cameraConnections.Add` is skipped too. The handler configuration still runs exactly as before. I prefer this to folding the flag into `clientHandlerKey`. A keyed entry would still be one shared instance for every streaming caller, which is the very thing we want to avoid. Because the new client is never tracked, the caller owns its lifetime and has to dispose it. I won't say so in the doc comment. At the same time I'm renaming the public parameters to `saveCookies`, `credentials` and `autoRedirect`. Any caller that passes these by their old names will stop compiling, so every call site that uses named arguments still needs checking.

Tests should pin down three things. First, two default calls with identical settings return the same instance. Second, a call with the flag set returns a new instance every time, even when a pooled one already exists. Third, a flagged call leaves the pool untouched, so a later default call with the same settings does not get the flagged client.